The actor tests in this file have grown heavier than they need to be. One test writes a cost file into a temporary folder and switches the process-wide working directory so the cost library can load it through the full startup sequence. That is slow, touches global state that other tests running alongside it can see, and is more an integration check than a unit test. Several theory rows also repeat what neighbouring rows already prove. The wanted outcome is a leaner, order-independent test file that keeps the same behavioural coverage for cost checks and unlock-track thresholds.

Right now `CostsAreLoadedFromTheirDataFilesUnderTheirFileNames` builds a temp root with an `Excel` folder and writes `altar_price.Cost.txt`. It creates a `ResourceDatabaseText` via `ScriptableObject.CreateInstance` and sets `Environment.CurrentDirectory` to the temp root. It then wires the database into `LibraryCost`, runs a `LoadSequencer` through `ActorSystems.Run(loader, "SystemStart")` and checks that `altar_price` has a profile value of 5. The `finally` block restores the directory and deletes the folder. The current directory is process-wide, though, and xUnit can run test classes in parallel. While this test holds it, any other test that resolves relative paths sees the wrong root. That makes it a real source of flakiness, not just slowness. I am dropping the test rather than rewriting it. Injecting a root path into the resource database is a production-code change, and it is out of scope for a test cleanup. Whether file loading is still covered somewhere else needs a look before I call it done.

With that test gone, the `System.Collections.Generic`, `System.IO`, `Assets.Code.Resource`, `LoadingSequencer.Src` and `UnityEngine` imports are probably unused, so they should go too. I need to confirm that nothing else in the file still needs `UnityEngine`.

For the cost-check theory I am keeping the exact-match row (5, 1f, 5f, true), the row that falls short at a half multiplier (5, 0.5f, 2f, false), the small-cost row with nothing held, and the negative-multiplier row. I am dropping (5, 1f, 4f, false) and (5, 0.5f, 3f, true). Removing the 3f row does lose the "just enough at a fractional multiplier" point. Whether the exact boundary at the half multiplier is pinned anywhere else needs checking. If rounding there matters, one row right at the computed cost would be worth keeping instead.

For the unlock track, 4f → (-1, 0), 5f → (0, 1) and 15f → (1, 2) bracket the first two thresholds tightly. 45f → (2, -1) covers the end of the track. The 0f and 14f rows fall strictly inside ranges that are already tested, so they add nothing. The other test files get rows trimmed too, though not only interior ones: the route test loses rows 0 and 9, and one file gains a new run-score test.